When finished goods are confirmed for a production batch, the local variable `boxes` holds only the count of confirmed boxes, yet its name suggests all boxes. Readers can misread the allocation arithmetic. Rename things so the quantity source is obvious, with no change in behaviour. This is part of a wider naming cleanup across services.

In the loop over each `ProductionRunProductBatches` entry matching `productionBatchId`, the code counts `ProductionRunBoxes` where `IsConfirmed` is true. It skips the batch when that count is zero. Otherwise it adds the count times `UnitsPerBox` to the allocation quantity. The variable is called `boxes`, so anyone reading `allocation.Quantity += boxes * ...` could take it to mean every box, confirmed or not. That is the kind of misreading that leads to a wrong "fix" later. Renaming it to `confirmedBoxes` puts the filter into the name at the point where the quantity is computed.

I am only renaming the variable, in both the zero check and the multiplication. I am not pulling the count into a helper, because the logic is used once and is already clear with a better name. Behaviour stays the same: the same filter, the same `continue` on zero, the same arithmetic, and `FinishedGoodsConfirmed` is still set afterwards. No test needs to change. Any test that confirms finished goods with a mix of confirmed and unconfirmed boxes should still pass, since only confirmed boxes add to the quantity.